When the current row of a root ECO handle changes, its detail handles are repositioned and reset in this file with logic of their own. That logic should go through the data source access object instead, so that the data source decides how a detail handle follows its parent row.

Right now, when the loop finds a relative handle whose root is the handle that just moved, it does several things inline. It casts the handle to CursorHandle and sets Position to currentRow. It then calls SetRowCount with the physical row count from dataSourceAccess.GetPhysicalRowCount. Finally it calls setCurrentRow with 0 if FRowCount[i] is positive and with -1 otherwise. The cast also assumes every relative handle is a CursorHandle. Spreading this across the web component means any data source with its own rules for a detail following its parent can't change that behaviour.

I plan to replace the whole block with a single call, dataSourceAccess.CheckParentRow(this, EcoHandles[i], EcoHandles.GetName(i), currentRow). That call is passed the component, the handle, its name and the parent row. I still need to check that CheckParentRow exists on the access type with this signature, and that it repositions the handle and updates the count and session row the same way the current code does. I'll keep a comment saying that. A test should move the root row and check two cases: a detail with rows lands on row 0 with the right count, and an empty detail gets -1.